The comment in this class's GetTableDefinitions override says the early increment of index shifts every base field one position higher. That is wrong, and it misleads anyone adding fields. The comment should say what the increment actually does, as the sibling class with six extra slots should too.

The override increments index, calls base.GetTableDefinitions with it, and then adds the fkClassValuesID definition at whatever index comes back. The comment claims the base numbers its fields starting one higher. As I read the base, it uses the incoming count to size the field array so there is room for this subclass's field. It still numbers its own definitions from 0 and returns an index just past them. I still need to confirm that in the base before I rely on it. The code is correct; only the explanation is wrong. A reader who trusts it might shift the base positions or move the added field, which would break the layout.

So I will only rewrite the comment and leave the logic alone. The sibling class that adds six to index has the same mistaken wording, including a worked example with the base starting at 6, and it needs the matching correction. A test should check three things: the base fields keep positions starting at 0, fkClassValuesID sits at the index the base returns, and the array is large enough for it.